The particle-manipulation scripts store the result of GetParticles in a local named `num`, which says nothing about what it holds. Readers of ParticleSystemFollow and the roll-correction script have to work out its meaning. Rename it to something self-describing, with behaviour left exactly as it is.

In ParticleSystemFollow.LateUpdate, `_ps.GetParticles(_particles)` returns how many live particles were copied into the buffer. That value bounds the loop that moves each particle and is passed back to `_ps.SetParticles`. It is called `num`, which is vague next to a buffer whose length may differ from the live count. The loop must stop at this count, not at `_particles.Length`, so the name should make that plain. I'm renaming it to `particleCount` at its declaration, in the loop bound and in the SetParticles call. Nothing else changes: the skew matrix, the age calculation and the `_prevWorldToLocal` update stay untouched.

ParticleSystemHMDRollCorrection.CorrectRoll follows the same GetParticles / loop / SetParticles pattern with the same `num` local, so I'm renaming it there too for consistency. Other particle scripts probably use the same idiom and still need a look. This is a pure rename of a local, so there is no new behaviour to test. Existing behaviour should simply still compile and run identically.